The WebRequest constructors name their URL parameter "Requesturl", which breaks the camelCase convention that every other parameter in the class follows. Callers using named arguments see the odd casing. The parameter should read naturally and match the RequestUrl property it fills.

Both WebRequest constructors take a parameter spelled Requesturl and copy it straight into the RequestUrl property. Their other parameters (clientUrl, methodType, postData) are lower camelCase. The capital R and lower-case u look like a slip rather than a choice. The fix is a rename to requestUrl in both constructors, including the assignment inside each one. Behaviour is unchanged: the same value still lands in RequestUrl, and the two-argument constructor still leaves ClientUrl and PostData null.

The rename matters only to callers that pass the URL by name. Those probably need to switch from Requesturl: to requestUrl:, so I should search the project for named arguments. Positional calls keep compiling as they are. The executor helper uses the same poor naming for its own parameter (requestSample) and a Call alias for RestSharp.Method, so I will tidy those at the same time. No test should need to change apart from that renamed argument.